In the invoice screen, saving can leave the user stuck. The save button is disabled at the start of the save, but if the user cancels the weekend due-date prompt or the justification for changed installments, it stays disabled and the user can no longer save. Retrying after a failed save can also make the proposed installments recorded with the justification pile up or carry stale values. Cancelling or failing a save should leave the invoice ready to save again, with the installment-change record reflecting only the current attempt.

SalvaFatura sets IsBotaoSalvarHabilitado to false before validating, so a second click is blocked. The catch block turns it back on after showing the error. But there are two early returns that skip the catch. One is when the view's AjustaDataDeVencimento returns null because the user declines to move a weekend due date. The other is when verificaAlteracaoDeDuplicatas returns false, probably because the justification was cancelled. After either one the button stays off. The existing comment even says this. I'll turn the button back on right before each of those returns and update the comment. I prefer this to moving the re-enable into the finally block, because the successful path probably must not re-enable blindly, and I don't know what finally does beyond what I can see.

The second problem is in the method that fills AlteracaoDeDuplicatas. It sets Justificativa and then adds a DuplicataDTO to DuplicatasPropostas for every current duplicata, and it never clears the list first. If a save fails and the user tries again, the proposed list gets duplicates. I'll clear DuplicatasPropostas before the loop. Also, the exception path can leave Fatura.AlteracaoDeDuplicatas changed by a partial attempt. So I'll capture the reference at the top of SalvaFatura and put it back in the catch. That only restores the reference. If the same object was changed in place, the clear before the loop is what keeps the list correct.

Tests should cover three things. Cancelling the date prompt leaves the button enabled. Cancelling the justification leaves it enabled. A failing save followed by a retry leaves exactly one proposed entry per current duplicata.